The Schedules page of the configuration software is still a placeholder. Choosing it shows only a label saying it comes with a later part of the program. The WPF scheduler needs to appear on that page, working on the current project's schedules. Opening or creating a project should load the schedules, and saving or sending the project should store them, so schedule edits are not lost. Where WPF cannot run, the page should say so plainly instead of failing.

Right now MainForm keeps ScheduleTab in the LaterPages table. The page switch has no case for it, so the default branch returns PageLabel with that entry's text plus "comes with a later part of the program." I'm giving ScheduleTab its own case. When WpfHost.Available is true, it returns WpfHost.Schedules(this, doc). Otherwise it returns a label explaining that the scheduler is WPF and does not run here. With that case in place, the LaterPages entry is dead, so I'm removing it.

The harder question is when loading and saving happen. The scheduler is built lazily, when its page is first made. Code that reaches into the scheduler from MainForm or the document would have to deal with it possibly not existing yet. So instead I'm adding two delegate properties on MainForm, LoadSchedules (an Action<bool>, true for a new project) and SaveSchedules. WpfHost sets them when it builds the page, and callers invoke them with ?. so nothing happens before the page exists. SetGUIForNewProject calls LoadSchedules with CreateNewProject right after projectEditor.LoadData. In the document, the save path and DoSendAction call SaveSchedules before doing their work. One edge case is the page being built after a project is already open. WpfHost covers it by calling LoadSchedules itself at construction.

Supporting changes elsewhere are needed too. The document must expose Sunrise, Sunset (null without a Master) and Inputs for the scheduler. The Fresco files need namespace and using cleanups so they compile. A test should check that opening a project after the page exists reloads the schedules, that saving or sending invokes the save, and that these steps are no-ops before the page is created.